The block in UserInfo that restores a saved user from PlayerPrefs is longer than it needs to be. It reads every stored value into a throwaway local and then copies it to a field. I want it shorter and easier to read, with the same restore behaviour.

When PlayerPrefs has an "id" key, the restore code reads id, fb_id, name, email, golds and key into prefixed locals such as i_id and s_fb_id. Only after all six reads does it assign them to the fields. The locals do nothing. No value is checked or transformed, and none is used twice. So I can assign each PlayerPrefs call straight to its field: id and golds through GetInt, and fb_id, the "name" entry into full_name, email and key through GetString. The keys and the field mapping stay exactly as they are.

One small thing changes. The reads now happen in field-assignment order, so golds is read before email. Nothing here depends on that order. When "id" is missing, nothing is assigned, as before. Other files in the change may need a separate look. A test should store all six prefs and confirm each field comes back with its value, including full_name from "name".